The delete methods in the data layer leave their SQL connection open whenever the delete command fails, for example when a referenced row blocks a country, province or client deletion. The exception still reaches the caller, but the connection is never closed, so repeated failures can use up connections. Every one of these methods should close its connection whether the command succeeds or throws. Separately, deleting a loss record runs its transaction at read uncommitted, so the stock value it reads and writes back can be uncommitted or overwritten by a concurrent change. The stock must stay correct.

Each delete method in this class except the loss deletion follows the same shape: it builds a command, sets an id parameter such as IdPais, IdProvincia, IdProveedor or IdCliente, opens the connection, calls ExecuteNonQuery, closes the connection and returns true. Nothing guards the close, so if ExecuteNonQuery throws, the close is skipped and the connection stays open. In the methods that are not wrapped in their own try/catch, the exception goes straight to the caller. In the IdPrecioVenta deletion, which sits inside a try with a catch (Exception e), the exception is caught, but the close was still skipped.

The fix I want is narrow: put ExecuteNonQuery in a try and close the connection in a finally. I could rework each method into using blocks, but I would rather keep the open-and-close form the class already uses and change only the part that leaks. A try with no catch keeps the current contract. Errors still propagate where they did before, methods still return true only when the command completes, and the else branches in the conditional methods stay as they are. In the IdPrecioVenta method, the finally runs before the outer catch, so the connection is closed by the time that catch handles the error. The same problem sits in the insert and query classes and in the invoice code, so they get the same treatment. The insert class's doc comment about connections not being closed on failure needs updating too.

The loss deletion, keyed by IdPerdida, is a different problem. It opens a transaction at IsolationLevel.ReadUncommitted and, inside that transaction, reads a product's stock and writes back an adjusted value. At that level the read can see another session's uncommitted stock, and nothing prevents a concurrent update between the read and the write, so one of the two changes can be lost. RepeatableRead holds the shared lock on the rows it reads until commit, which closes both gaps for this read-then-update of a single row. Serializable would also work, but it adds range locks this pattern does not need.

The cost is that two concurrent deletions touching the same product can deadlock: each holds a shared lock and waits to upgrade it to write. SQL Server then picks one as the victim. I need to check that the existing try around the transaction rolls back and closes the connection in that case, so a deadlock shows up as a failed delete and not as a stuck connection or a half-applied stock change. I am leaving the connection handling inside that method alone beyond the isolation level.

Tests should force ExecuteNonQuery to fail, for instance by deleting a country that provinces still reference. They should confirm that the exception still surfaces where it did before and that the connection ends up closed. For the loss deletion, a test should run a concurrent stock update alongside it and confirm that the final stock reflects both operations, or that one of them fails cleanly with its change rolled back.